The game showcase tile factories still take the framework's concrete AssetModel. The lobby now resolves models through interfaces from the application's model locator, so tiles can't be built from the asset model the application actually provides. Tile creation should accept the application's asset model abstraction.

Right now every tile factory, including this CRM tile factory, takes a concrete AssetModel from SelneTia.Framework.Mvp.Models.Assets in Create. The presenters are moving to interface lookups: ICashmanGameModel, IUserModel and IJackpotsModel in place of the concrete models. The carousel view will get its asset model as IAssetModel from the ApplicationModelLocator rather than from Presenter.AssetModel. A concrete parameter type blocks that, so the parameter has to be IAssetModel from SelneTia.JalraTo.Mvp.Models.Assets.

I could keep the concrete type and cast at the call site. But the application hands out an interface, and the cast would probably fail against whatever implementation it registers. The ITileFactory interface, the composite factory, the game tile factory and the shared base Create with asset URLs all have to switch together, or they won't compile. The body here should need only the using swap, assuming IAssetModel exposes what the loading path uses. That still needs a look. The existing unchecked cast to ICrmTile stays as it is. A test should create a CRM tile through a stub IAssetModel.